Some local names in the panic-promotion and flatten code describe the wrong thing. The path to the panic lock file is called "other", as if it were some other file. The flag that records whether a market close is already working is called "penaltyEnVuelo", which has nothing to do with penalties. Anyone reviewing this sensitive code (lock takeover, avoiding double closes) has to decode what each variable really holds, and that invites mistakes. The names should say what they hold, and the behaviour should stay exactly the same.

In this block a replicator tries to promote itself to flattener. It builds a path under Globals.UserDataDir for "guardian-panico.lock". If the file exists, it opens it with FileShare.Delete and deletes it when its last write is more than 120 seconds old. It then creates the file with FileMode.CreateNew and writes GetType().Name, and only after that sets soyAplanador. The variable holding that path is named "other". The name reads as "another replicator's file", but the same path is the one this instance creates and owns after promotion. Further down, a bool records whether any active market order that EsOrdenDeCierre accepts is already live. It is named "penaltyEnVuelo", and the comment right above it already calls it a market close in flight.

I plan to rename the path to lockFile and the bool to cierreEnVuelo. Other files in the same add-on probably move the same way: at least one is renaming this same predicate to cierreEnVuelo, and hardcoded order-name prefixes there are being routed through TAG_PREFIX. Keeping one name for one concept across files makes the guard easier to check side by side. The same code could also suggest pulling the lock path or the close check into shared helpers. I'm not doing that here. It would change the structure of a sensitive takeover path, and the goal is only readability.

Every use has to change together. The path appears in the File.Exists check, the FileStream open, GetLastWriteTimeUtc, File.Delete and the CreateNew stream. The flag appears where it is computed and in the "cierreEnVuelo | bajando" test that skips queuing a new flatten. Some things must stay exactly as they are: the lock filename string, the 120-second stale threshold, the FileShare.Delete open, CreateNew with its empty-catch fallback, and the non-short-circuit "|". None of them should be touched, so that other replicators running older builds still interoperate on the same lock file.

Testing is about behaviour being unchanged. A stale lock older than 120 seconds is removed and promotion succeeds. A fresh lock makes CreateNew throw, and the instance stays a watcher. With a live market close order, or a shrinking position, no extra flatten is queued and the waiting message still goes through the shared 30-second throttle. A compile check should also confirm that no reference to the old names remains anywhere.